Test fixtures set up the settings file in the program's data folder in different ways. Some copy the app's real appsettings.json template, others write a one-line stub, and one writes nothing. Which tests run first then changes what later tests see. Every fixture should get the same settings that Program.Main would provide.

The view test (DemoCompanyListRendersTheLayoutNavigation) finds 001_PELDARELApp with its own FindAppFolder. It then copies that folder's appsettings.json into EnvHelper.ProgramDataFolder() if no file is there. AppHostTests.WithHost has the same code almost line for line. The Standalone and Setup fixtures do the same existence check but write only an AppConfig block with an empty DatabaseFolder. Because of the File.Exists guard, whichever fixture runs first decides the file's content. If a stub gets there first, a later host test probably starts against incomplete settings. The App fixture that points HOME at a fresh temp folder writes no settings at all. If ProgramDataFolder follows HOME, as seems likely, that fixture runs with no settings file.

I'll move the copy-if-missing logic into one internal static helper on AppHostTests, called EnsureSettings. It returns the app folder, because the view test and WithHost both need it to set the working directory. This lets me drop the duplicate FindAppFolder here. The stub-writing fixtures will call the helper too, and the temp-HOME fixture gets a call after it sets HOME. A good test runs a Standalone or Setup fixture before a host test and checks that the host still gets the full template.